The web tests repeat themselves and put checks in odd places. The template-directory rename test asserts the upload's answer, though the upload only sets up the directories. A job's preferences are tested in a separate test in this file, apart from the user-preferences test, under an unclear "A" prefix. Unknown-act answers are also spread across several tests. Each behaviour should be checked once, where a reader would look for it, so that a failure points at the behaviour that broke and not at some setup step.

The rename test for template directories creates `old/sub` and uploads `t.tpl` and `s.tpl` through `TemplateManager.aspx?act=upload`. It asserts "0\n" for both uploads before it exercises `renameTPLDir`, `listtpl` and `removeTPLDir`. Those uploads are only there to fill the directory. If uploading changes or breaks, this test fails and reports it as a rename failure. I'll keep the two `web.Get` calls as setup and drop their assertions. The rename, list and remove checks stay as they are. Upload behaviour probably deserves its own test; whether one already exists still needs a look.

`AJobsPreferencesAreFlushedAndLoaded` tests the same handler, `elecroc/Preferences.ashx`, as `PreferencesAreFlushedAndLoaded` in the other test file. The differences are a job id instead of a user and `/view` instead of `/client/view` as the node path. I'll fold its steps into that test, after the user case, with a short comment: create `jobs/0000007B`, flush zoom 75 for jobID 123, load it back, and check that `jobs/0000007B/Preferences.xml` exists. Both preference stores are then checked together. The folder name is the job id in hex, so the test still ties `123` to `0000007B`. The "A" prefix was unclear, possibly an ordering trick. Moving the steps into an existing test makes any such ordering beside the point.

Along the same lines, the unknown-act checks move into `PagesAnswerMissingParametersAndUnknownActs`. That covers the `Preferences.ashx` "Illegal Argument Exception" and the `ImposRes.aspx` "Invalid Request Act" answers. `MissingOrUnknownActIsAnswered` goes away, and the remaining checks keep one example of each answer form. After the moves I'll confirm that every removed assertion has a counterpart elsewhere.